When a user who is already signed in taps a push notification and the app resumes, a current non-blocking announcement takes over the screen again and replaces the signed-in pages, such as the pay view. The announcement should appear only at start, and a resume should keep the app's pages.

SelectPageToShow takes an isCalledFromOnResume flag. Inside the !OnMetadata branch it shows only the first match among blocking update, blocking announcement, non-blocking update and non-blocking announcement. The non-blocking announcement branch ignores the flag, so on resume it runs again on the main thread and replaces whatever signed-in page was showing. That is the cause. The fix is to add !isCalledFromOnResume to that one else-if. I am leaving the blocking cases alone because they are meant to stop use, and it probably still makes sense for them to come back on resume. I also leave the non-blocking update case as it is. Deciding what to do with it belongs to a separate question. If nothing matches, MainPage stays unchanged, so on resume the existing pages simply remain. I am also updating the comment above the branches so it mentions the resume exception.

The test should seed an announcement that is active now. Its first screen should be the AnnouncementView. It should then go to sign in, sign in as an employee, and send a pay notification. The last screen has to be PayView, and the seeded announcement must be removed in a finally block.